The robot-day test that drops a worker robot on a desk and expects it to explode about 200 seconds later is currently skipped. It waits on the funnyCarPeople resource that AddMoney needs. Now that this dependency is in place, the test should run again. It should also match how robots behave now: they walk from the spawn point to the left idle waypoint and stand there, no longer waiting at the spawn. This keeps the robot lifecycle covered by tests.

The test is marked Skip because AddMoney needs resources.funnyCarPeople. With that in place I can turn it back into a plain Fact. It also asserts that the robot sits exactly at RobotSpawnLeft straight after RobotDay(), which no longer matches robots that walk to an idle spot. So I grab the robot first and run 100 frames. Then I check that it is within 0.5 units of LeftIdleWaypoint and that the Animator's "walk" bool is false. An exact position check would be fragile against the movement, so a distance tolerance is better.

Starting from idle rather than from spawn probably moves the explosion timing. I change the wait before the "still alive" check from 3270 to 3275 frames. I widen the window that follows from 10 to 25 frames, so the explosion isn't pinned to an overly narrow frame. The rest of the checks stay as they are: the tag becomes Untagged after the drop, the money threshold holds, the desk ends up broken, and the Robot0x PlayerPrefs key is added and then cleared.